The lane divider settings do not fit how the program now registers and stores settings. They are stored with the general settings instead of with the job, so every job shares one set of divider positions and disabled lanes. They also still refer to settings and service types by old names that no longer exist. The wanted outcome is that lane dividers are saved and restored per job. The class should take part in initialization and assignment like the other job settings. It should build again against the current registry names, so that the lane service and its tests work on a fully wired set of services.

Right now LaneDividerSettings carries [StoreIn(StoreIn.Settings)], and its AssignAs only copies from a source when storeIn equals StoreIn.Settings. That ties the dividers to global settings. Its initialize method looks up SettingsType.ScanModeInspectionSettings, ServiceType.DistortionService and ServiceType.UserControlScaleService, and it reports itself as SettingsType.LaneDividerSettings. The registry enums have been shortened elsewhere: LaneDivider, ScanModeInspection, Distortion, UserControlScale. The lane service and LaneDivider are being moved to those names as well, so this class has to follow or it will not resolve its dependencies. The PositionsMM and DisabledLanes setters compare with an IsEqual extension. The lane service now uses SequenceEqual for the same comparison, so I switch here as well to keep both sides using one definition of equality.

Dividers describe a particular web layout, so they belong to the job. I change the storage attribute to StoreIn.Job and make AssignAs accept StoreIn.Job. If I changed only the attribute, a job load would pass StoreIn.Job and AssignAs would silently ignore it. The class also has to declare IInitializableSettings and IAssignableSetting. The registry probably finds initializable and assignable settings through those interfaces, so without them the class may never be set up or assigned. I should check how the registry dispatches. One edge case with SequenceEqual: it throws on a null source. The setter calls value.SequenceEqual, so a null value, or a null m_PositionsMM or m_DisabledLanes before first assignment, needs a look. ValidatePositions probably normalises the positions, but I should confirm that.

The tests should build the full service rig and register these settings. They should assert that Services.Initialize succeeds. After SetLanes, PositionsMM should equal the lane edges, and LanesChanged should fire once with true. A further check would assign one instance from another under StoreIn.Job and confirm the values carry over.